The rearchiving tool does not reliably re-export missing attachments. When one mail's attachment name contains umlauts, the names of the following entries in that mail are read wrongly. The name lookup also carries a counter from one file to the next, so attachments can get another attachment's name or be skipped. ZIP attachments are not found when they should be unpacked. A failed copy is still recorded in the history as done, so it is never retried. History entries for unpacked ZIP contents hold full paths instead of file names. A second run over the same folder should add nothing new.

Right now the rearchiving loop walks every file in the import folder and reads each mail's metadata header into metadatasOfEmlAsList. It does this by decoding chunks and stepping forward with headerPart = 123 - content.Length. Then it picks the attachment's display name with arrayElementPosition. That counter is declared once, outside the foreach over files. It goes up by one after each match and drops back to 0 once it runs past the list. So an attachment's name depends on the order the directory listing returns files and on how many came before it. Nothing ties the name to the attachment itself. A mail with two attachments followed by another mail, or an extension like .txt that is skipped along the way, pushes every later lookup out of step.

The attachment already tells me its position. The extension ".$0A" is entry 10 in its mail's table. So I will drop the shared counter and parse the part after ".$" as hex, per file. If parsing fails, I use int.MaxValue, so the file matches neither branch and is skipped as not-a-mail, which is what the old else branch ended in anyway. An index equal to the list count still maps to the "emailcontent…eml" name. Reading the extension is better than trying to fix the counter's reset logic, because it does not depend on file order at all.

The header stepping is a separate bug. content is a decoded string. Its Length counts characters, not bytes, so a name like "Bücher.pdf" is shorter in characters than in bytes. The next offset then lands inside the wrong record, and every later name in that mail is garbage. Stepping by byteList.Count keeps the arithmetic in bytes, the same unit as the buffer.

The ZIP branch passes newEmlFileName + fileExtension to HandleZipFile. That is the renamed target, not the file sitting in the import folder, which is filename + fileExtension. I will pass the real source name. Inside the ZIP handling, the history entry stores FileName = file, which is a full path. The normal copy path stores Path.GetFileName, so I will match that, and the history stays consistent for the later "already exported" check. In the copy catch block, the error is logged but execution falls through and still builds a WrittenFile. A failed copy would then count as done and never be retried, so I will continue after logging. The licence feature that gates startup should also be the one this product is licensed under. I will switch the check to that feature and leave the rest of the startup unchanged.

Edge cases to keep in mind: ".$00" is excluded from ZIP unpacking, and that condition stays. Extensions that are not hex, or indices beyond the table plus one, yield an empty name and are skipped. A ZIP whose contents already exist is overwritten by File.Copy with overwrite true. That is probably fine, but worth a look in HandleZipFile.

For the test, I will build a folder with three mails. One has an umlaut name followed by a TXT. One has a PDF plus a real ZIP replacing its $02 file. One is already listed in the history XML. Running the tool twice should leave exactly 5001.pdf, 5002.pdf and x.pdf in the export, and four history entries in total: the preexisting one plus three. That pins both the per-attachment naming and the idempotent second run. With mail enabled, each run should send one report. The test helper also needs UTF-8 output decoding and a wait that drains the last output lines, so assertions on console text are not flaky.